The firmware update form carries several small code-quality problems that make it harder to read and maintain. A local variable in the file-open handler shadows the name of the DialogResult type. Message boxes wrap constant strings in a format call that formats nothing. The cross-thread progress handler builds its delegate through an odd null-coalescing pattern. The header parser misspells a length variable as "ItemLenth". Clean these up so the code reads plainly, with no change in behaviour: the same dialogs, the same messages, the same parsing and the same progress updates.

In OpenButton_Click the result of UpdateOpenFileDialog.ShowDialog() goes into a local called DialogResult, of type DialogResult. It is then compared with DialogResult.OK. That compiles, because C# resolves the member access through the type, but a reader has to stop and work out whether DialogResult means the local or the enum. I'll rename the local to OpenResult. The comparison then reads as the value checked against the enum member, and the logic that fills UpdateFileTextBox.Text with the file name is left alone.

The two error messages, "Invalid file type: not code image" and "Data CRC error", are passed through string.Format with no arguments. That does nothing and suggests a placeholder that isn't there. I'll pass the literals straight to MessageBox.Show and keep the caption, buttons, icon and default button exactly as they are. Neither literal contains braces, so dropping the format call cannot change the text users see.

FirmwareUpdateThread_ProgressChanged marshals back to the UI thread when InvokeRequired is true. Today it declares a MethodInvoker set to null and then passes `methodInvoker ?? (methodInvoker = lambda)` to Invoke. The variable is always null at that point, so the expression always makes the lambda. It is just a convoluted way to write new MethodInvoker(lambda). I'll use the direct form. I could cache the delegate in a field, which the current pattern sort of hints at, but the lambda captures sender and e for each call, so caching would be wrong. The direct construction says exactly what happens. The else branch, which updates the progress bar itself, doesn't need to change.

In the header parser, both the string-item branch and the unknown-item branch use ItemLenth, taken as the low byte of ItemId. I'll rename it ItemLength in both places. The uses must stay consistent: the multiple-of-four check, the bound against HeaderPlusLength.Length - Pos, the Encoding.UTF8.GetString call starting at Pos + 4, and the advance of Pos. The two branches declare the variable in separate scopes, so renaming both causes no clash. The same tidying runs through related files: a variable whose name differs from its type name only in letter case, misleading version variable names, and temporaries returned or assigned straight away. A stale doc comment on UpdateButton is corrected there too, so this file's edits fit a wider pass.

Because none of this should change behaviour, tests should confirm that nothing moved. Choosing a file in the open dialog still fills the text box, and cancelling leaves it unchanged. A file that is not a code image still shows the same message, and a CRC mismatch still shows "Data CRC error". Progress reported from the worker thread still updates the bar without a cross-thread exception. Parsing a header with a string item still sets StringPresent and ProductName and moves Pos the same way, and unknown items are still skipped.